Several test files repeat the same sign-in, connect, add-VRN and driver-card pairing steps inline. When a prompt or label changes, every copy must be edited and they already drift apart. I want these tests to share one definition of each sequence.

Right now the first test in this file runs OpenLogin, SignIn("drive123"), waits for "tap: Vehicle check", connects through ZensaVio.Connect, then accepts "message: Add this VRN?" with a 90 timeout. OpenRemoteControl connects, waits for PairDriverCardView, reads the pairing token from the StandIn device's display, types it, taps Pair and closes the "Remote session opened." notice. The other test files repeat the same steps almost word for word. I am adding a run-level SignInAndConnect and a ZensaVio.PairCard(app, device), and calling them from every file.

One difference matters. The shared helper waits for "tap: Card download", but this test used to wait for "tap: Vehicle check". Both are probably dashboard entries, so this should be harmless, but I need to confirm the dashboard shows both. OpenRemoteControl still calls Connect itself, because it has no sign-in step. That also means it needs PairCard without SignInAndConnect. The tests themselves are the check: each should still reach the same screens as before.